Two harnesses each parse "name=value" debug settings and turn held key names into input controls separately, and they already disagree. The test Scene.Load breaks on a setting with no "=" or with "=" inside its value. Both should behave identically from one definition.

Right now Scene.Load splits each setting on every '=' and takes p[1]. A bare flag with no value throws, and a value that contains '=' gets cut off. The console player splits with a limit of 2 and defaults a missing value to "", so the two paths already read settings differently. Scene.Play and the player's command loop each build "<Mouse>/" or "<Keyboard>/" paths, run Engine.Frame for the frame count, then call Engine.ReleaseAll. The player picks mouse controls from a separate mouse set, while Scene.Play checks for a "Button" suffix. Both the parsing and the input logic are copied in two places.

I'll put the forgiving parse into GameScene.Start as a params string array, and add GameScene.Play with the suffix rule. Scene and the player then just forward to these. The player keeps its whitelist, only to reject unknown words. I merge the mouse names into that whitelist, because GameScene.Play now decides the device. Tests should check that a bare flag loads with an empty value, that "a=b=c" keeps "b=c", that a mouse button is routed to the mouse, and that keys are released after the frames run.